The main window's code-behind is hard to read because of misspelled and vague names: "Vesion" in the version-check helpers, "preveiw" on the preview button, a tray icon called `ni`, parameters called `p`, and a menu called `menu1`. Worse, `upArrowToolbarButton` and `downArrowToolbarButton` move the selection to the top or bottom of the list, which is easily confused with the one-step Up and Down buttons. Please rename these to clear, correctly spelled names and tidy a couple of redundant expressions, with no change in behaviour.

The window class has several names that work but mislead. `GetLatestVesion` and `GetCurrentVesion` are misspelled. The preview button and its handler are spelled `preveiwToolbarButton` and `preveiwToolbarButton_Click`, and the misspelling also appears in a comment near the advanced-options dialog handling. The `NotifyIcon` field is named `ni`, with a handler `ni_Click`. `GetDirectoryImages` and `GetImages` take a parameter named `p`, which is a directory path in one and a file list in the other. The main menu is `menu1`. The options button is `optionsAllToolbarButton`, but it only sets options.

The most confusing pair is `upArrowToolbarButton` and `downArrowToolbarButton`. Their handlers move the selected image to the top or bottom of the list, and their tooltips come from the "topofList" and "bottomofList" resources. They sit next to `upToolbarButton` and `downToolbarButton`, which move one step. `SetUpDownButtonsEnability` enables each pair together, which makes the difference even harder to see. I plan to rename them `topToolbarButton` and `bottomToolbarButton`, with matching `_Click` handlers, so each name says what the button does. The context-menu handlers `totheTopMenuItem_PreviewMouseLeftButtonDown` and `toTheDownMenuItem_PreviewMouseLeftButtonDown` call these handlers directly and need the new names. I'm leaving the context-menu item names as they are to keep the scope small.

Inside `upToolbarButton_Click` and `downToolbarButton_Click`, the local `image` actually holds an index and `images` holds a single `Photo`. I'll rename them `index` and `photo`. The `index -= 1` / `index += 1` expressions inside `Insert` stay as they are, so the reinsert position and the new `SelectedIndex` keep their current values.

There are also a few small cleanups that don't change behaviour:
- `SetButtonsEnabilty` assigns `convertButton.IsEnabled` twice in one chained assignment; I'll drop the duplicate.
- The taken-date enable flag uses `== "none" ? false : true`; I'll write it as `!= "none"`, which gives the same result.
- `GetMenuItem` stores its cast in a temporary before returning it; I'll return the cast directly. It still throws if the index points at a separator, as the comment there says.

I'm not fixing the misspelled method names `SetUpDownButtonsEnability` and `SetButtonsEnabilty` in this pass, though they are candidates.

Several of these names are XAML element names or event-handler names wired in markup. `menu1`, `preveiwToolbarButton`, `upArrowToolbarButton`, `downArrowToolbarButton` and `optionsAllToolbarButton` are almost certainly `x:Name` values. Their `Click` attributes probably reference the old handler names. Those need to be renamed in the window's XAML at the same time, or the generated fields won't exist and the build will fail. I need to check the markup for every renamed handler and element, and search the project for any other references. `notifyIcon_Click` is attached in code, in the tray setup method, so that rename stays within this class. The comments that mention `ni_Click` and `preveiwToolbarButton_Click` also need updating so they stay accurate.

Since this is a rename, the thing to verify is that nothing changes in behaviour. A test, or at least a manual check, should confirm these points:
- Up and Down still move the selected image one position and keep it selected.
- Top and Bottom, from both the toolbar and the context menu, still move it to the ends and return focus to the list from the context menu.
- Preview still opens with the button's tooltip as the window title.
- The taken-date row is greyed out exactly when the value is "none".
- The tray icon still appears, restores the window on click, and is hidden and disposed on close.
- The update check still compares current and latest versions as before.